The unit-price type number is stored as text on the unit-price rows: the detail setting rows, the unit-price name list and the unit-price kind list. Every place that compares it has to convert it first, and each place does that conversion its own way. Type number 17 (ユーザー基礎), type number 19 (機械損料) and "negative means no type at this priority" are numeric rules, so the number should be held and compared as a whole number everywhere. A bad value should then fail once, when the lists are built, instead of being converted quietly in the checks in Kihon_ViewModel.

Kihon_ViewModel checks the unit-price detail settings in several places, and each one runs TankaSyuruiNo through Val before comparing. It looks for a row of type 17 or 19 that has a non-empty TankaName. It treats a negative number at a priority as "no unit-price type here". It also checks whether the type at a priority equals intTanka before it compares names. Val exists only because row_単価詳細設定.TankaSyuruiNo is a String. Val also hides bad input: an empty or non-numeric value gives 0, which passes the ">= 0" check as a valid type.

The real fix is the type on the model. TankaSyuruiNo becomes Integer on row_単価詳細設定, on Row_TankaName and on Row_TankaSyurui. The lists are filled from the T400 list data, where the kind number comes from the numeric 行 column, so there is no string step left to keep. Once the property is an Integer, these comparisons read directly as "TankaSyuruiNo = 17", "= 19", ">= 0" and "= intTanka". Val could be left in place, because it accepts a number. I would rather remove it: it implies a string that no longer exists, and it would turn the integer into a Double for no reason.

Other code has to follow. The Integer.TryParse on a Row_TankaName becomes a plain assignment. The fallback "2" string literal used when building a detail row becomes the integer 2. Any other reader of these properties probably needs a check for string use, such as concatenation, String.IsNullOrEmpty or Val on the number. The Option Strict setting decides whether the compiler reports those for me. Serialization matters too, because these rows are marked Serializable: anything saved with a string value may need a look.

One edge case: a row with no type now defaults to 0, not Nothing or "". The comparisons in this file treat that the same as before, since Val("") was also 0. A test should pin down these cases. A type-17 row with an empty name should still produce the message. A type-19 row with a name should suppress it. A negative number at a priority should add no "単価優先順…に設定があります" line. A type mismatch should skip the name comparison.